In the play preferences dialog, the Play handler reads the game mode dropdown's value into a local variable named as if it held a map choice. It really selects the singleplayer game mode, and each branch sets Scene_Play.prefs_singleplayer_gamemode_id from it. The misleading name makes the code easy to misread, for example mixing up mode and map selection. The variable should be named for what it holds, and behavior must stay exactly the same.

Play reads dropdownGamemode.value into a local called chooseMap. A chain of separate if checks for 0 through 9 then assigns Scene_Play.prefs_singleplayer_gamemode_id to Deathmatch, AllVsPlayer, TeamDeathMatch, Zombie1vsAll, ZombieTDM, DefendBeach, MazeGame, DropOutGame, TankAttack and Arena. The name says "map", but the value comes from the gamemode dropdown and picks an AIGameMode. Anyone reading it could think a map index is involved, and that is the whole problem. I'll rename it to chosenMode and update every comparison that uses it, so no reference is left on the old name.

The if chain could be turned into a switch or an array lookup indexed by the dropdown value. I'll keep this change a pure rename so behavior cannot shift. That keeps the edge case the same too: a value outside 0–9 matches no branch and leaves the previous gamemode id untouched, whatever happens afterward in Play. The variable is local, so nothing else in the project refers to it and no other file needs touching. The rest of Play, beyond the branches I'm editing, probably reads Scene_Play state rather than this local, but I'll check that nothing later in the method still says chooseMap. Since this is only a rename, a test should pin down that each dropdown index 0–9 still maps to the same AIGameMode as before.